Two behaviours in the impedance settings have no test coverage. The first is whether an ETF3 test whose instruction display has been switched off still compares equal to the saved-and-loaded copy of its protocol. The second is whether the first maximum-level lookup for a stimulus on an output returns that stimulus's own limit rather than some shared or default value. Tests should pin both down so regressions are caught.

The existing tests round-trip a protocol through SaveAndLoad and check equality, but nothing shows that equality notices a change to the ETF3-specific DisplayInstruction flag. If ETF3Settings leaves that field out of its comparison, a protocol with the instruction turned off would wrongly look unchanged. I'll build a protocol, add a TestType.Etf3 test, save and load it, then flip DisplayInstruction to false on the original. I'll assert that the protocol no longer equals the loaded one.

For the maximums, StimulusDictionary.GetMaxLevel probably caches or lazily fills its data. A lookup made later in a process could then differ from the very first one, for example if the first call fills the table with the wrong entry. Other tests may already have warmed that state, so I'll run the check inside ProgramDomain.Run to give it a fresh domain. In that domain I'll assert 85 for Ipsi at _4_kNB and 100 for Contra at _250_Hz. The helper must be static so that ProgramDomain can call it by name.